The licence window's "software key" and "maintenance code" buttons do nothing. The information panel cannot show what the licence service holds, such as the number of bridges or the service machine's serial number. Users should be able to enter a key, have the service accept or refuse it, and see the updated licence details.

The licence client already talks to the service through `Instance.UserHub`. `RestartService`, for example, calls `Invoke<bool>("RestartService")` and blocks on `.Result`. Nothing in it asks for the machine serial number, submits a new key, or reads licence properties, so the window's click handlers and `AffichageInformations` have nothing to call. I am adding three thin static wrappers in the same region, following that same synchronous `Invoke<T>(...).Result` pattern. The window code is synchronous and already wraps the key call in a try/catch. Making only these three async would not fit the rest of the class.

`.Result` wraps hub failures in an `AggregateException`. The window shows `ex.Message`, which may therefore be generic. I accept that for now. Passing an empty names list probably returns every property, but that is the service's side and still needs a look. The hub method names "SerialNumber", "SetKey" and "LicenceProperties" must match the service exactly, and I will check that. A test should confirm that a refused key yields false and that "NombrePonts" comes back in the dictionary.